ImageAdapter's naming is misleading. The field is called _thumbIds and the constructor parameters are c and ids, which suggest resource ids. In fact they hold Bitmap objects. Anyone reading the adapter should be able to tell from the names that it holds actual thumbnail bitmaps.

The adapter keeps a List<Bitmap> in a field named _thumbIds. The constructor takes parameters named c and ids. Count returns the size of that list. GetView sets the bitmap at the given position on the ImageView, but only when that bitmap's IsRecycled is false. The "Ids" name reads like the usual Android sample pattern, where an adapter holds an array of drawable resource ids. Here the list holds decoded bitmaps, so the name points a reader the wrong way. A good example is the recycled check, which only makes sense for bitmaps.

I'll rename the field to _thumbnails, and the constructor parameters to context and thumbnails. I'll then update the references in the constructor, Count and GetView. This is a pure rename, so behaviour stays the same, including the skip on recycled bitmaps. The field is private and the constructor's parameter types and order are unchanged, so positional callers still compile. Only callers using named arguments c or ids would break, and that is probably worth a quick search. No new test is needed beyond the build succeeding.